Resumed downloads can produce corrupt files. If a partial file already exists but the server sends the full body instead of a partial response, the new data is written after the old bytes and the progress count is wrong. A failed transfer can also leave the file handle open. Outer failures are only recorded when error logging is on, so callers may never learn the download failed.

Right now the downloader opens the existing file at savePath with File.OpenWrite and seeks to the end whenever the file exists. It does this without checking what the server returned. If the server ignored the range request and answered with the whole body, we append a complete copy onto the stale partial data. saveLength also keeps its old offset, so progress is off too. I'll append only when the file exists and responce.StatusCode is HttpStatusCode.PartialContent. In every other case we recreate the file with FileMode.Create and reset saveLength to 0. I'm checking the status code rather than trusting the file's existence because the status code is the server's actual answer about whether it honored the range.

In the inner catch, fileStream can still be open when Read or Write throws, which locks the file for the next attempt. I'll close and dispose it there, with a null check, since the exception may happen before the stream is opened. In the outer catch, this.error is set only inside the BLDebug.isLogErrorEnabled block. With logging off, error stays empty and the caller's loop, which ends when error is non-empty, never sees the failure. Setting error before the logging check fixes that.

Tests should cover three things. A full 200 response over an existing partial file should give a file of exactly the body length. A 206 response should append. With logging disabled, an outer exception should still leave error non-empty.